Log calls across the components do not agree on how to name severity levels. Some generators and receivers use the abbreviated names Inf, Err and Vrb, others use the upper-case names INFORM and ERROR. This makes the code harder to read and search, and it blocks settling on one logging API. I want the RecurrenceGenerator, along with its sibling components, to use one consistent, readable set of level names for its initialization, start, launch, no-more-occurrence, error and stop messages. Message text and behaviour must stay exactly as they are.

RecurrenceGenerator writes every log line through this.context.Logger.Write and passes one of the abbreviated LoggerLevel members. Initialization, start, event launch and stop use Inf. The "no more occurence" message logged before the loop breaks uses Vrb. The exception caught while waiting uses Err, and the exception is passed as the third argument. Neighbouring components do the same job with different spellings: ManualGenerator and PlugReceiver use INFORM and ERROR, and FileToEventGenerator uses Inf and Err. The level names are being unified to Information, Error and Debug, and this file has to follow along.

The mapping is straightforward for Inf and Err. Vrb needs a decision. Verbose has no exact counterpart in the unified set, so I'm mapping it to Debug. That message is low-importance trace output, and Debug keeps it below Information. I'm leaving every message string untouched, including the misspelling "occurence", because operators or tooling may match on that text. Control flow doesn't change either: the break after the no-more-occurrence message, the catch around the wait, and the three-element args array for RecurrenceEvent all stay as they are.

Every other file that still references Inf, Err, Vrb, INFORM or ERROR must move in the same pass. If the old members are removed from LoggerLevel, the build breaks on any leftover. If they stay as aliases, the old spellings will keep spreading. I still need to check how LoggerLevel itself is declared and whether its numeric values or ordering change, since level filtering probably depends on them. A test should check that the recurrence generator's lifecycle messages come out at Information, that the end-of-occurrences message comes out at Debug so it is filtered below Information, and that a failed wait is logged at Error together with the exception.